Across the course-player forms, the code that reads combo box text and node data wraps values in redundant conversions: `.ToString()` on `Text` properties that are already strings, `Convert.ToString` on string fields, and `.ToString()` on `PicListFiles`. This clutters the code and hides what the values really are. The cleanup should leave behavior unchanged.

In this form, `comboBox1_P3.Text` and `comboBox3_P3.Text` are read with `.ToString()` in several places. One is the tree-building method that gets `courseName` and `year`. Another is `getCategory_P3`, which compares `year` against `GlobalResource.GetString("日期不挂钩")`. The third is the branch under `CA == "0"` that assigns `month`. `Control.Text` already returns a string, so each call just returns the same string back. I'll read `Text` directly.

`SelectedValue.ToString()` stays as it is, because `SelectedValue` is typed as object. The `month` local looks unused, but taking it out is a separate cleanup, so I'll leave it. The same edit goes into the sibling forms for `comboBox1`/`comboBox3`. It also covers `Convert.ToString` on `FileName`/`CourseId` and `PicListFiles.ToString().Split('|')`.

There is one edge case. If any of those members is null, `Convert.ToString` on a string would have returned null as well, and `.ToString()` on a null `PicListFiles` would already have thrown, so null values behave the same as before. For tests, the year loop, the "日期不挂钩" comparison and course-name display should behave as before.